The siege defence planner takes the closed gate's base weight from ReachHeight, a constant about how high something can be reached. Retuning reach height would quietly shift how much infantry guards the gate. The gate weight should stand on its own, with today's numbers unchanged.

Today gateWeight is 8 when SiegeGateOpen is true. Otherwise it is ReachHeight plus 4 × (1 − SiegeGateIntegrity), plus 2 when engines.RamDocked is true. That weight sets the GateGuard entry's share of the infantry. ReachHeight has nothing to do with guard allocation; it is only borrowed because it happens to hold the right number. The same shared-number problem shows up elsewhere: camera heights, a door swing rate, path distances and ladder bounds all use it. Each of those places is being given its own 1.2f, so this one should too.

I could add a named gate-base constant instead. But the other terms in this expression (8f, 4f, 2f) are already plain literals, so a literal 1.2f reads consistently. The main risk is the value. ReachHeight is probably 1.2, which the comments elsewhere now spell out, but I should confirm that before inlining so behaviour stays identical. Once every use is replaced, I need to check whether ReachHeight can be removed.

A test should pin down three cases: 1.2 for an intact closed gate with no ram, 7.2 for integrity 0 with the ram docked, and 8 for an open gate.